Several enums that the converter code uses everywhere still have opaque names. The operator-precedence levels, primitive value types, helper classes and operator kinds are referred to as _g1338, _g1539, _g757 and _g792. Call sites such as the assignment handling in _g524 read as `_g1539.Decimal` or `_g1338.None`, so a reader has to look up the declaration to learn what kind of value is being passed. These enum types should carry descriptive names across the project so the conversion logic can be read and reviewed on its own. Behaviour must not change.

In _g524, the declaration-assignment paths pull the right-hand expression with _g1341.Copyright_LorriVik_g1380, passing _g1338.None as the precedence bound. They then hand the variable's type to _g797.Copyright_LorriVik_g870 and _g797._g871 as _g1539.Decimal in one branch and _g1539.None in the other. Those enum type names say nothing. I want the call sites to read as OperatorPrecedence.None, PrimitiveType.Decimal and PrimitiveType.None. Elsewhere _g757 becomes HelperClass and _g792 becomes OperatorKind, so a reader can see directly that a decimal-typed variable gets its equality comparison rewritten.

The clean way to do this is to rename the enum types themselves and update every reference. Adding aliases or wrapper constants would leave two names for the same thing. A using-alias would have to be repeated in each file, and the opaque declarations would stay. Because the members keep their names (None, Decimal, String, StringHelper, OpAddition and so on), only the type qualifier changes and the underlying values are the same. Whether any of these enums has explicit numeric values or is persisted or serialized still needs a look. A type rename alone should not disturb that, but it is worth confirming.

The rename touches more than this file. ConvertEqualityComparison in _g797 takes the primitive type as a parameter. It compares against Decimal and String and registers HelperClass.StringHelper. The operator-overload matching switches on OperatorKind. Another part of _g524 declares a local HelperClass and a PrimitiveType from _g1543._g1589. All of these must move together or the build breaks. The compiler is the main check. Beyond that, existing conversion tests, such as a decimal variable compared with == or !=, should produce identical output before and after.